Clean up dead locals in CatchObj in ThrowScript. It keeps an index and a check flag that are assigned during the nearest-tool search but never read. They clutter the method and produce unused-variable warnings. The search behaviour itself should not change.

CatchObj walks the tools array. For each object that is active in the hierarchy and within CatchDistance, it keeps the closest one in NearestTool and its distance in dist. Along the way it also sets `check` to true whenever an object qualifies, and records `index = i` when the nearest is updated. Neither value is read anywhere in the method. Both are locals, so nothing outside can depend on them. They are leftover bookkeeping that NearestTool already covers: a null NearestTool means nothing qualified, and the object reference makes the index unnecessary. I considered putting `check` to use as an early-out, but the null check on NearestTool does the same job, so deleting both variables is simpler.

The same cleanup of unused locals is worth doing in PlayerController and AmbientSounds. Behaviour must stay identical. Candidates should still be picked only when closer than CatchDistance and active, ties should still go to the earlier entry because the comparison is strict, and NearestTool should still be null when no tool qualifies. A test should pin these cases down.